The nested hook classes under WeatherSystem.Hooks that target compiler-generated closures and iterators have opaque names: ie, ig, ih, ii and ij. Someone writing a mod has no way to tell from these names that ih hooks the PlayFarThunderRumbles coroutine or that ie hooks the lambda inside AddWetnessOverride. They have to open each class and read its delegate signatures to find out. These classes should have names that say which closure or iterator they hook, so that hooks are easy to find and the docs read clearly. The public hook events and delegates inside each class should stay unchanged.

Right now WeatherSystem.Hooks holds several static nested classes with short names that say nothing: ie, ig, ih, ii, and a partial class ij. The delegates inside them do show what each one targets. ie's delegates take TheForest.World.WeatherSystem.__c__DisplayClass152_0 as self. ig's take __c__DisplayClass153_0. ih's take _PlayFarThunderRumbles_d__105. ii's take _PlayNearThunderRumbles_d__106. A summary inside ij says it hooks the iterator behind WatchCleanInRain. The meaning is all there. It just isn't in the class names, and that is the name a caller has to type when subscribing to an event. The doc comments also refer to the classes by these names, for example "ii matches ih member for member", so the docs are as hard to follow as the code.

I'll rename each class after what it wraps. The two lambda closures become DisplayClass152_0 and DisplayClass153_0, matching the closure types their self parameters already use. The three iterators become PlayFarThunderRumblesIterator, PlayNearThunderRumblesIterator and WatchCleanInRainIterator. I considered naming the closure classes after their methods, something like AddWetnessOverrideLambda. But the self parameter type already contains the DisplayClass number, so keeping that number makes the class easy to match to the type. I'm following the naming that the delegate signatures already use rather than inventing a new scheme. The iterator classes get readable names because their generated types carry a suffix (_d__105, _d__106) that nobody wants to type. The delegate types, the events and the AccessTools lookups inside each class stay exactly as they are. Only the class identifiers and the comments that mention them change.

ij is partial, so it has to be renamed in every file that declares it. At least one other file declares WeatherSystem.Hooks.ij, and it has its own summary about the Harmony lookup for "MoveNext". If any partial declaration keeps the old name, the compiler will quietly create a separate class called ij instead of reporting an error. I need to find all of them. I also need to search for references to the old names. Any code or sample that subscribes through Hooks.ih.MoveNext or a similar path will stop compiling, which is the intended result for an API rename. Inside WeatherSystem.Hooks the new names shouldn't clash with the __c__DisplayClass152_0 types, because those live under WeatherSystem and their names carry the __c__ prefix.

The comments need updating along with the names. The summary on AddWetnessOverride currently points readers to "ie and ig". The class summaries compare classes to each other, such as "mirrors ie" and "matches ih". All of these should use the new names so the text still reads correctly.

For tests, I'd check that each renamed class still exposes the same events, and that subscribing to one still resolves its target through AccessTools, for example the MoveNext on _PlayFarThunderRumbles_d__105, without throwing. I'd also add a reflection check that WeatherSystem.Hooks no longer has any nested types named ie, ig, ih, ii or ij. That catches a missed partial declaration that would otherwise leave a stray class behind.